The station-voltage lookup uses misleading local names. `strId` actually holds the kV value from `dicEmsVoltage`, and `strVoltage` holds this system's voltage id. That is the reverse of what the comment describes. Rename them so the code reads the same way as the comment, with no change in behaviour.

For each EMS station row, the lambda maps column 2, the EMS voltage id, through `dicEmsVoltage` to a kV value. It then maps that kV through `dicVoltage` to this system's voltage id and writes the result back into `arrEmsStation[2]`. A miss at either step gives "". The comment states this correctly, but the intermediate variable is called `strId` although it holds a kV. The final one is called `strVoltage` although it holds an id. Anyone reading it would likely assume the dictionaries are keyed the other way around.

I'll rename them to `strKv` and `strVoltageID`. Both lookups, the empty-string fallbacks, and the row that gets added to `lsStationInfo` stay exactly as they are. I'm making a similar name-only fix elsewhere, where a value named `strBayID` actually holds a point id. A test only needs to confirm that the output rows are unchanged for a hit, a miss on the first dictionary, and a miss on the second.